The main form's language dropdown and serial-port dropdown start out empty. The user cannot switch the tool's language from the UI or pick a COM port without extra steps. On startup, the language list should show the available translations with the current one selected. The port list should show the machine's serial ports, with the first one preselected when any exist.

Right now the startup path calls InitForm and Translate_Ui, then starts the progress timer. Nothing fills cmbLanguage, so the language-change handler never has anything to choose from. InitForm sets defaults for cmbBaudRate, cmbInterval and cmbxAddrFrom but never puts anything into cmbPort. I'll fill cmbLanguage from Translate.TranslateAs_List right after Translate_Ui and set SelectedItem to Translate.ToolLanguageName. Setting it probably fires CmbLanguage_SelectedIndexChanged. That handler skips re-translating when the name matches the current language, so the initial selection doesn't retranslate. For ports, I'll add SerialPort.GetPortNames() in InitForm next to the baud-rate default. I'll set SelectedIndex to 0 only when Items.Count > 0, because on a machine with no ports an unconditional index 0 would throw.

The using block also needs cleaning. Drop Entities, SH_Entities.EnumObj as a namespace and DevComponents.DotNetBar, and add using static SH_Entities.EnumObj, which matches the new partial file. Tests should check three things. The language combo holds every translation with the active one selected. The port combo matches GetPortNames. Startup with zero ports leaves cmbPort unselected and doesn't throw.